When a non-teaching staff member's absence notice of 3 hours is opened in JRegistoNaoDocente to be registered, the Horas box comes up empty, so the hours are lost. Reopening the resulting record to rectify it has the same problem. The screen should show the notice's hours, "3", both when the notice is first registered and when the record is reopened for rectification. Saving with a valid absence code should give no "invalid" message and should keep 3 hours on the record. Without this, staff have to re-enter hours they already gave, or they end up saving wrong data.

The form fills cmbHoras from the notice, but the items in that list are keyed by Integers, while the notice carries its hours as a Decimal (3D). Selecting by value with a Decimal matches no Integer item, so the box opens empty. A later save then probably either fails validation with an "inválid…" message or writes no hours. The rectification path receives both idComunicacaoFalta and idFaltaFuncionario from the absence page, and it probably loads the hours the same way, so it should show the same symptom. Both paths need a look.

I would rather convert the Decimal to the list's Integer key where the value is assigned than rebuild the list with Decimal keys. Other code probably reads the selected value as an Integer, so changing the key type would spread. Fractional hours are the edge case. A value such as 2.5 cannot map to an Integer item, so I need to check how the list is built before truncating anything. Culture matters too. Under pt-PT a Decimal written as text uses a comma, so any text-based matching must not depend on the decimal separator.

The test stores a notice of 3 hours on 14 October 2026 under pt-PT culture. It then opens the form twice, first from the notice and then from the record that first save produced, using the ids that FaltasNaoDocenteLoader returns. Each time it asserts that cmbHoras reads "3", sets code 65, clicks CmdGravar, confirms no MyOKMessageBox mentions "inválid", and checks that the page's single row has 3 hours. Afterwards it restores the culture and closes any leftover forms.